When a product's conversion type is pmp and it has no foreign-currency cost, GetCoutTotalBV skips the pmp conversion if Cout is null, even though it only converts CoutBV. The BV total should convert CoutBV whenever the pmp rule applies, regardless of Cout.

Today GetCoutTotalBV first uses CoutDeviseEtrangere.Value when a foreign cost applies. Otherwise it enters the pmp branch only if ConversionMetreCarre is pmp and Cout is not null. That branch passes CoutBV into Methodes.ConvertirPrix, not Cout, so the null check on Cout looks copied over from GetCoutTotal and is irrelevant here. A line with a CoutBV value but no Cout currently falls through to the raw CoutBV fallback and never gets converted. I'm dropping the Cout condition so the branch depends only on the conversion type. The doc comment, which currently describes the old behaviour, needs updating to match.

Edge cases: CoutBV itself may be null, and that needs a look at how ConvertirPrix handles a null price. If the conversion reports failure, the existing code path after the Item1 check still decides the result. GetCoutTotal keeps its own Cout check. A test should use pmp with Cout null and CoutBV set, and assert that the converted value is used. Another test should confirm that a non-pmp line still falls back to CoutBV.